Looking up an existing local file for a record fails when the record has no disc number: the lookup should simply report that nothing was found. Empty paths read from the database and empty user IDs are also treated as real values. After a redirect, the download is started from the wrong address instead of the redirected one. Downloads should behave correctly in all three cases.

When in_DiscNumber is null or empty, s_DNs is never filled from the split, and the code goes straight on to build the query from s_DNs.Length. Probably s_DNs is still null at that point, so this throws instead of answering. With no disc number there is nothing to search for, so the method should return null at once. A test should pin this down: calling GetExistFileName with an empty first argument, probably the disc number, plus "JSJX200501001", null and "pdfdown" must give null. Two checks have the same fault: "sPath != null || sPath != """ and "UID != null || UID != """ are always true. So an empty path still goes into the in_DownFlag switch, and an empty UID is still passed to TPILoginObjEx.Init. Both need && so that null and empty values are skipped.

In the download routine, GetRemoteFile always gets RegxFileTitle applied to oConntent.AbsoluteUri. When bIsRedirect is set, the request should go to the redirect target held in sUrl, which is probably the downloader address with get=yes. So I pick sUrl when bIsRedirect is set and keep AbsoluteUri otherwise, and I update the comment to say so.